In the data view, the top panel with the date range, show and report buttons, and the "Нарастающим итогом" checkbox has a fixed height. Its controls can get clipped or cut off, especially the checkbox label. The panel and checkbox should size themselves so everything is fully visible.

Right now the Period FlowLayoutPanel is docked to the top with Height hard-coded to 60. It holds two DateTimePickers, the show button, CBIncVal and the report button. A fixed height only works if everything fits on one row at the default font and DPI. When the form is narrower and the panel wraps, or the font scales, the lower row is cut off. CBIncVal also keeps the default CheckBox width, which is too narrow for its fairly long Russian caption, so the text is probably truncated even when the panel is tall enough.

I'd rather let layout compute the sizes than pick a bigger magic number. Setting AutoSize on the panel lets it grow to fit wrapped rows while staying docked top. AutoSize on the checkbox makes it as wide as its text. For checking, I want to resize the form narrow and wide and confirm the grid below shifts correctly and no control or caption is clipped.